Running the scheduled `business.system.jxcrecords.task.set` job against the SQLite test database fails. It carries the 60-day-old records, then throws an "exec" error at the log-clearing procedure. So the close in `b_jxc_stockset` is never replaced. The job should run to the end, clear the log, keep only the new close dated 60 days back, and leave no temporary tables behind.

Today the job carries the stock records of 60 days ago into `stock_jxc_records` (r1 and r2 end up there). It then reaches a step that calls a T-SQL log procedure through `exec`, and SQLite cannot run that. The existing test accepts this: it expects a SqliteException mentioning "exec", and it expects `b_jxc_stockset` to still hold the old close with keycode `k0`. I want the log-clearing step to be expressed as plain statements that both backends accept, instead of skipping it or catching the error. The same change is under way for the other procedure-bound calls, such as merchant accounts, merchant sums and table paging.

After the job runs there should be exactly one row in `b_jxc_stockset`. Its keycode should be fresh, not `k0`, and its jzdate should start with today minus 60 days in yyyy-MM-dd form. Any scratch tables the rewrite uses, probably named tmp-something, must be dropped. So the test checks `sqlite_master` for no names like 'tmp%', alongside the carried records.